Two JSONP handlers in ExtraBus each read the jsoncallback request parameter and check it against the same pattern, blanking it when it is not a valid script function name. The two copies can drift apart. The check should live in one place that both handlers use, with behaviour unchanged.

Today the handler in this file reads jsoncallback through RequestHelper.RequestString. It checks the value against ^[A-Za-z_$][\w$.]*$ and, if there is no match, sets it to an empty string. It then writes callback + "(" + GetJSON(context) + ")". Another handler, the one that adds VersionLevel and serialises with JavaScriptConvert, repeats the same four lines with its own Regex import. I want one internal static helper on GetBaseInfoJSON that returns the checked callback, or an empty string. It is static because the other handler has no instance of this class, and internal because it is only for use inside this project. The null case stays covered by the ?? string.Empty.

The other handler then calls GetBaseInfoJSON.RequestCallback(), and its System.Text.RegularExpressions using can go. A test should check three things. A valid name like jQuery123.cb is passed through unchanged. A missing parameter gives "(...)". A value with characters outside the pattern is cut to empty in both handlers.